The disassembler's flow kinds have been renamed, but the bootblock listing still uses the old name for an instruction that simply continues to the next one. It no longer builds. Listings should again follow ordinary code past plain instructions, calls and branches.

The listing walks the bootblock from a work stack. For each decoded instruction that stays within Size, overlaps nothing already owned and covers no changed bytes, it records the instruction and marks its bytes as owned. It then pushes the following offset when the flow is the plain fall-through kind, a call or a branch. Branch, jump and call targets below Size become labels. The enum member for the plain case now has a new name. The reference here is stale, so the file fails to compile. This looks like part of a wider naming sweep that also touches tuple element names and a named argument elsewhere.

I'll switch the reference to the renamed member rather than add an alias on the enum. An alias would keep two names for one meaning. The semantics must stay exactly the same: only the continue-to-next kind, calls and branches queue the next offset, and jumps and returns still end a run. The target condition stays as it is. A test should disassemble a small bootblock with straight-line code, a branch and a final jump. It should check that the code after plain instructions and after the branch is decoded, and that nothing after the jump is decoded unless it is labelled.